The 2D point type's coordinate accessors carry meaningless names, `ppnl` for the horizontal component and `ppnm` for the vertical one. Anyone reading the scene drawer or the plugin code has to remember which is which, and mixing them up silently swaps axes in image placement, polylines, text anchoring and hit distances. Everything that reads a point's coordinates should use readable `X` and `Y` names. Behaviour must not change: every rectangle, polygon, rotation pivot and text position has to come out exactly as it does today.

In SceneDrawer every place that turns a Point2D into drawing coordinates reads `ppnl` as the horizontal value and `ppnm` as the vertical one. The image path builds a Rectangle from the rounded `ppnl`/`ppnm` of `op1_` inside a try that catches OverflowException. The line and polygon paths fill PointF arrays from transformed points. The text path uses the anchor `v` both as the rotation pivot for `RotateAt` and, together with the scaled bounding box corners `wovw` and `wovx`, as the DrawString origin. `scaleTextBounds` rebuilds both corners component by component before scaling. Nothing here is functionally wrong. The problem is only legibility, because these names say nothing about which axis they hold.

The need comes from the point type itself, which is shared across projects. If its accessors become `X` and `Y`, every consumer has to follow, including the plugin files that compute drag ends, hit distances, measurement angles and text bounds corners. I am keeping each call site's logic exactly as it is, with `ppnl` becoming `X` and `ppnm` becoming `Y`. A type alias or extension properties would save edits but leave two spellings in use, which defeats the point. Restructuring the surrounding code, for example merging the repeated PointF construction into a helper, is tempting, but it belongs in a separate change so that this one stays a pure rename that is easy to check.

The risky spots are the places that deliberately combine components from different points. The text offset adds `wovw.X` but subtracts `wovx.Y`. TextBoundsProvider builds the two off-diagonal corners by crossing `wovx` and `wovw`. The arrow position takes X from `siwj` and Y from `siwk`. Each of these must keep the same pairing after the rename. The Rectangle constructor call passes `height` before `width`, and I leave that order untouched. The overflow handling, the ±1e9 drop rule for lines and the radians-to-degrees negation all stay as they are.

Other consumers move along with this file. Vector2 usage in the distance and inch conversion helpers changes the same way, which probably means Vector2 shares or mirrors the accessor. The theme colour lookup `xlpg` becomes `GetColor` in the plugin files as part of the same cleanup. Several files are not covered by what I have gone through, so I still need to search the solution for any remaining `ppnl`/`ppnm` reads, including reflection or serialization that might depend on member names. The compiler will flag direct uses, but string-based access would not fail at build time.

A test should pin down that rendering output is unchanged. For a known transformed point, the image rectangle, the polyline and polygon vertex arrays, and the text origin should match their previous values. The documented example of a unit box from (-2, -0.6) to (2, 0.6) at font height 20 should still draw at v + (-40, -12). A rotated text case should confirm the pivot is still the anchor. On the plugin side, the drag end for (1,2,5) with offset (3,4) should still be (4,6), and the bounding box of the four mapped corners should keep the same min and max.